At the shopping counter, starting a new round doesn't always start from the first item. If a full round is finished and the player comes back through home and play, the counter can show the wrong item. The same happens if two items are served and then the round is restarted from the pause menu with "again". Every fresh round should start at item one, with the item labels matching the cart contents and the calculator enabled only after the last item.

The counter flow relies on two `GameManager` values, `itemCount` and `iterations`. When the last item has been served, `cartColliderScript` enables the calculator buttons and resets `iterations` to 1, but it leaves `itemCount` alone. Probably a value left over from an earlier round is still there when the player returns via home and play. In `dataEntryScript_1`, both the home-dialog handler and the again-button handler reset `itemCount` to 1 but not `iterations`. So after two serves, "again" restarts with `iterations` still advanced. I still need to confirm exactly how each counter drives the item labels and the calculator unlock, but they clearly need to be reset together.

I'd rather reset both values at each of these round-start points than try to clean up at the end of a round, because there are several ways out of a round (done, home, again) and that would be fragile. The test has to cover the hard path. It plays a complete round through the salon scenes, comes back via home and play, fills the cart and serves two items, checking that the `item1Text` and `item2Text` labels show the right items. Then it pauses, presses again, refills and serves all five. At each serve it asserts that the label shows the matching item, and that `calc0` becomes clickable only at item five.